The agent war-status readout in the news panel gets the comparison wrong. When one nation has a weaker weapon type but more or equal firepower, its status shows "high" or "equal" instead of "very low". The blue and red sides both have this problem. Weapon type should outrank firepower: a lower type should always mean very low, and firepower should only decide between nations with the same type. Separately, the secondary news ticker creeps a little on each cycle instead of returning to the same starting point. Both make the displayed news misleading.

The blue war-stat block in News compares `GameLoop.lNation.aWeapon` against `GameLoop.rNation.aWeapon` in one else-if chain. It first checks for a higher `aType`, giving `AGENT_WAR_VERY_HIGH`. Next it checks for higher `aFirePower` (`AGENT_WAR_HIGH`) and equal `aFirePower` (`AGENT_WAR_EQUAL`). Only after those does it check for a lower `aType` (`AGENT_WAR_VERY_LOW`), and last for lower firepower (`AGENT_WAR_LOW`). Because the firepower checks come before the lower-type check, a nation with an inferior type but greater or equal firepower never reaches the very-low branch. The red block mirrors this with the nations swapped and has the same flaw.

The fix is to move the lower-type check up so it sits right after the higher-type check. After those two checks, the only remaining case is equal types, and the firepower branches then rank correctly. I considered wrapping the firepower checks in an explicit equal-type condition. Reordering gives the same result with less churn, and it keeps the blue and red blocks symmetric. I'll apply the same reorder to both so the two readouts stay consistent. When types are equal, the three firepower branches cover greater, equal and less, so the status is always assigned. No combination of types falls through without a value.

The ticker is a separate problem. Each step moves `aSecondaryNewsObject` left by `Parameter.NEWS_SECONDARY_SPEED`. When the counter wraps, it resets `aSecondaryCounter` and jumps right by `610f * NEWS_SECONDARY_SPEED`. The jump is probably one step larger than the total distance moved during a cycle, which would explain the drift. I'll change the multiplier to 609f. I still need to confirm that 609 matches the counter's limit, so the object returns exactly to where it started. I'm not touching the `Dequeue` call that follows the reset.

A few event texts for the blue side in Parameter are also being corrected in the same change, so the news content names the right nation. A test should set `lNation` to a lower type with higher firepower and expect `AGENT_WAR_VERY_LOW`, plus the mirrored case for red. It should also check that equal types with equal, higher and lower firepower give `EQUAL`, `HIGH` and `LOW`. For the ticker, the object's x position should be the same after each full cycle.